Several methods in the crate box code use placeholder names such as num, num2, flag, ecrateType and a bare index parameter. That makes the crate slot, reward roll and coin calculation logic hard to read and easy to misread when changing odds or slot handling. I want these locals and the crate-adding parameter to have names that say what they hold, and the coin calculation to lose casts that add nothing. Behaviour must not change: the same crates, slots, part drops and coin amounts must result, and the method documentation must match the new parameter name.

Right now the crate code relies on generic names throughout. In the quick-fight reward path an int called num holds a Random.Range(0, 100) roll that is forced to 50 while CPlayerData.m_TutorialIndex is below 9, and a value from 40 to 60 inclusive adds crate type 2. In AddToCrateList the parameter is called index even though it is cast straight to ECrateType, and two locals, flag and num, track whether a free slot exists and which slot it is. EvaluateIsCrateSlotFull uses another flag that really means every slot is taken. The part-roll method draws num from Random.Range(0, 1000) and compares it against the bands 0–75, 75–300, 300–475, 475–650 and 650–825. CalculateCoinGain keeps a float multiplier in num and the result in num2.

The problem is not wrong output but readability. The same name num means a percentage roll in one place, a slot index in another and a multiplier in a third, and a reader has to trace each use to know which. The index parameter is the worst case, because the method also takes specificIndex, which really is a slot index, so the two look alike while meaning entirely different things. I will rename them to roll, crateTypeIndex, crateType, hasFreeSlot, freeSlotIndex, allSlotsTaken, multiplier and coinGain, and update the summary comment on AddToCrateList so it speaks of crateTypeIndex.

I am deliberately keeping the structure as it is. The roll bands could be collapsed into a lookup table, and the free-slot search could become a helper shared with EvaluateIsCrateSlotFull, but either would change how the code reads and could subtly shift the boundaries or the ordering of checks. The goal here is a pure rename, so every comparison, every return and the order of the slot search and the specificIndex override stay exactly as they are. The existing comment about specificIndex needing to be -1 or 0 through 3 stays too; I am not adding a bounds check in this change.

The one non-rename edit is in CalculateCoinGain, where I drop the explicit (float) casts. That is only equivalent if arithmetic promotion gives the same result: PlayerRank minus 1f is already computed as a float, and Random.Range(15, 21) returns an int that is then multiplied by 100f, which also promotes to float before the multiply by the multiplier. So Mathf.FloorToInt receives the same value either way, and the integer overload of Random.Range, with its upper bound of 21 excluded, is still the one called. I need to confirm that PlayerRank is a plain numeric type, probably int, so the promotion behaves as I expect.

Other code may need a look. The call site in this file passes arguments positionally, but any caller elsewhere that uses a named argument such as index: would stop compiling after the parameter rename. I should search the project for AddToCrateList calls that use named arguments. Serialized fields are untouched, so Unity scene and prefab data should not be affected.

A test should pin down unchanged behaviour rather than the new names. With a fixed random seed, the quick-fight path should add crate type 2 for rolls from 40 through 60 and always when the tutorial index is below 9. AddToCrateList should fill the first None slot, honour a free specificIndex, fall back when that slot is taken, and return without queuing an event when all four slots are full. The slot-full flag should be set only when no slot is None. CalculateCoinGain should return the same values as before for several ranks, and a nonzero customCoinGain should override the result.